In the coroutine that sends PVP battle data, the second outgoing event, which carries the answer strings, has a generic numbered name next to the first. It should be named for what it carries, so readers can tell the two messages apart. Behaviour must not change.

The coroutine builds a first WordrawEvent named gameEvent with type BATTLEDATA1 and sends it. It then waits 0.5 seconds and builds a second one, gameEvent2. That second event fills battleLevelDataShow from GameData.GetPVPAnswerStrArr(GameInfo._instance.answerStrArr), stores the same value in this.battleAnswerStr, sets the type to BATTLEDATA2 and sends it through SendNetMessage. After another 0.5-second wait it calls StartBattleCoroutine. The name gameEvent2 only says it is the second event. The payload is the PVP answer array, so I am renaming the local to answerEvent.

I am keeping the change to a pure rename of this one local. The field order, the message type, the waits and the send call all stay exactly as they are. I considered also renaming gameEvent to match. I am leaving it alone because only the part of its body ending in the BATTLEDATA1 type and send is visible to me, so it would be a wider edit. The variable is local to the coroutine, so nothing outside it should reference the name. Still, a compile check is the real guard here. No new test is needed beyond confirming the same two messages go out in order with the same payloads.